When the current log file can't be written (say the path is locked or replaced), the "Unable to write to log file" warning feeds back into the logger and repeats instead of appearing once. It should be reported once, the game should keep running, and logging should continue once the file is writable again.

On a failed write, the logger checks `HasDebugLoggedFailedFileWrite` on the log file info. It calls `Debug.LogWarning("Unable to write to log file")` and only then sets the flag. That warning is a Unity log message, so `HandleUnityLog` picks it up and tries to write it to the same broken file. The write fails again while the flag is still false, so it warns again and keeps feeding itself. The fix is to set the flag first and then warn. The re-entrant write still fails, but now it finds the flag set and stays quiet. I could add a separate re-entrancy guard, but the existing flag already records "reported", so raising it first is enough.

The test should break the file for real. It finds the single `Default_*` file under Logs, deletes it and puts a directory at that path. It counts "Unable to write to log file" messages through `Application.logMessageReceived` while doing both a `log.Info` and a plain `Debug.Log`, and expects exactly one. Then it removes the directory, logs "back", and checks that the recreated file contains "] back", so a failure never stops later writes.